In CLIENT mode, a distributor's file does not reliably end up split by day into the verified folder. Moving unexpected files fails when the path uses forward slashes. The date format from the distributor's settings also does not reach the day-wise handling. Both should work so the distributor's files are processed and archived correctly.

When the code moves other files aside, it builds the name by taking everything after the last backslash. A path that came in with "/" separators has no backslash, so the "name" is the whole path. Appending it to MovedOtherFiles gives an invalid target, and File.Copy fails. Path.GetFileName handles both separators. It is better than adding a second LastIndexOf for "/", and the comment explaining the workaround can go.

When the distributor settings row is read, DATEFORMAT goes into DISTDATEFORMAT, but strDistDateFormat is never assigned there. The day-wise date parsing probably reads strDistDateFormat, so it keeps an empty or earlier value. I'll assign it from the same DATEFORMAT column and leave DISTDATEFORMAT as it is. A CLIENT-mode test should feed a file with out-of-order dates. It should check that one file per day appears in the verified folder with the expected name and content, that the source moves to WholeFile, and that it leaves the distributor folder.